The page model for an import set has picked up some clutter. Each handler checks a type with `is` and then casts the same object again. One lambda casts `sender` a third time. A local in the reload code has the opaque name `nfvm`. The two progress properties cast both operands of each division to double. The `ConfirmCaseId` property is indented out of line with its neighbours. I want this tidied so the code reads plainly and matches the cleanup going on in the other page models. Behaviour must not change: same init handling, same file list, same progress values.

Right now `Init` handles `initData` with two separate `if` blocks. The first checks for `ImportSetModel` and casts it into `_importSetModel`. The second checks for `ImportSetViewModel`, casts it into a local `isVm`, takes its `Model`, and adds its `FileList` into ours. After both blocks, `CaseId` is read from `_importSetModel`, which throws if neither branch matched. The three sender handlers (`OnPlayAudio`, `OnFileItemTapped`, `OnFileItemDoubleTapped`) all follow the same test-then-cast pattern into a local `vm`. Inside `OnFileItemTapped`, the `FindIndex` lambda even casts `sender` again instead of using `vm`.

None of this is a bug. It is noise, and each repeated cast is a place where the test and the cast could drift apart. C# pattern matching binds the variable in the test itself, so `if (initData is ImportSetModel importSetModel)` and `if (sender is ImportFileViewModel vm)` remove the second cast and the extra line. The lambda can then capture `vm`, which is the same object as `sender`, so it compares against the same `FileName`. I'm using descriptive names: `importSetViewModel` instead of `isVm`, and `fileViewModels` instead of `nfvm`. That follows the renames in the sibling files, such as `homePage` and `splashPage`, and `photoBrowser` instead of `pages`.

I'm keeping the two `Init` checks as separate `if` statements. The other page model uses `else if`, and switching would look tidier. But I don't want to reason about whether an object could match both types just to tidy code. Keeping the structure means the ordering and the null-throw behaviour described in the existing comment stay exactly as they are. I'm also leaving the `ReloadData` comments alone, since they still describe what happens: view-model files show at once, then get cleared and reloaded from the repository.

For the progress properties, `(double)a / (double)b` becomes `(double)a / b`. With the left operand already a double, the right is promoted, so the result is the same. The `FileCount > 0` guard stays in front of both divisions, so a zero count still returns 0 and never divides. The `ConfirmCaseId` fix is whitespace only.

Whether `FileCount` turns out to be an integer type or a double, the promotion rule gives the same result. If it is already a double, the dropped cast was redundant anyway. The surrounding page models get the same treatment so the codebase reads consistently. That includes an unused `caseIdChanged` local, a misspelled `_isVisibeNewImportDataView` field, a redundant `IDisposable` cast, and an unused `result` variable. None of those touch this file's behaviour.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. `Init` with an `ImportSetModel` should set `CaseId` from it. `Init` with an `ImportSetViewModel` should set `CaseId` from its `Model` and preload its files into `FileList`. Any other `initData` should still throw at the `CaseId` read. The progress properties should return 0 when `FileCount` is 0 and the exact fraction otherwise, for example 1 of 4 giving 0.25. Double-tapping an `ImportFileViewModel` should toggle `IsSelected`. Tapping an image should open the browser at the index whose title matches the tapped file's name, or -1 if it is absent.